The address screen code is inconsistent in how it refers to the fragment's context settings. Some calls reach the settings through an explicit `this.` prefix on `FragmentWithContextProperty`, while the neighbouring arguments in the same call do not. This mix makes the code noisier and harder to scan, and it goes against the style used elsewhere. I want every reference to the fragment's settings on this screen written the same way, without the redundant qualifier. It is a readability and consistency cleanup with no change in behaviour, and it goes with similar tidying in other Android UI files.

In the view setup of this address fragment, `_tvAddressTitle` and the address-specify message label are configured through `SetFrameworkLabelAttributes`, and `_etAddressAptNumber` through `SetFrameworkEditWithIconAttributes`. In the label calls, the first argument is written as `this.FragmentWithContextProperty...` and the font and colour arguments are written as plain `FragmentWithContextProperty...`. In the edit call, all five arguments carry the `this.` prefix. The qualifier does nothing here, because nothing in this scope appears to shadow `FragmentWithContextProperty`. It is only noise, and it reads as if the prefixed arguments come from somewhere different.

The fix is to drop `this.` wherever it comes before `FragmentWithContextProperty` in these calls. Then the title, the specify message and the apartment-number field all read their icon, hint, font and colour values from `Settings.Views.General` and `Settings.Views.Profile` in the same form. I am not adding `this.` to the other references to make them match, because the unqualified form is already used for the label fonts and colours and is what the sign-up validation code is moving to as well. Alongside this, the extension methods' parameter names are being renamed (for example `caption` to `text`, `font` to `description`). All of these call sites pass arguments by position, so they are not affected by the renames.

The only edge case is name resolution. If a local variable or parameter named `FragmentWithContextProperty` existed in this method, removing the qualifier would change which object is used. The call sites still need a look to confirm nothing like that exists. No test should need to change. The screen should still show the same title text, message text, hint, icon, fonts and colours, and a quick check that the address view renders as before is enough.